The scripted intro-sequence code has a few naming slips that make it harder to read than it needs to be. The local holding the player's little-jump path is called `playLittleJumpPath`, while its camera partner is `cameraLittleJumpPath` and the path it loads is "playerLittleJumpPath". One camera tween also reaches the camera's object through a needless doubled `.gameObject`. Please tidy these names in both jump sequences so the paired player and camera paths read consistently. Scripted events must behave exactly as they do today, with the same paths, timings, easing and targets.

Two coroutines in `ScriptedEventsManager` set up a short jump the same way. Each loads two offset paths, one for the player from `playersTransform.position` and one for the camera from `cameraTransform.position`. Each then starts paired `iTween.MoveTo` calls with the same `playerLittleJumpTime` and linear easing. In both places the player's array is named `playLittleJumpPath`. That breaks the symmetry with `cameraLittleJumpPath`, and it doesn't match the path key "playerLittleJumpPath" the array comes from. Separately, the earlier camera pan passes `cameraManager.gameObject.gameObject` to `iTween.MoveTo`. Calling `.gameObject` on a GameObject returns the same object, so the second access does nothing except make a reader stop and wonder whether something else was intended.

The fix is to rename the local to `playerLittleJumpPath` in both coroutines and drop the extra `.gameObject`. I'm renaming rather than adding a shared helper for the two nearly identical jump blocks. Helpers would change structure. The two blocks also differ after the tween: one waits the full jump time, the other waits 0.05 s less so the fall path starts a little early. A merge would have to carry that difference and would mix a behavioural risk into what should be a pure naming pass. The same kind of cleanup is happening in sibling scripts, such as `specialEffectInstance`, `guiControllerObj`, `shotEnemy`, `isLoggedIn` and `offsetStep`, so keeping this one to renames matches that.

A few things need care. The string literal "playerLittleJumpPath" passed to `GetPathOffset` names a path asset, not a variable. It must stay untouched, and only the C# local changes. The new local name equals that string. I should also check that the class has no field or property called `playerLittleJumpPath`, because a local with that name would shadow it. Every use of the old local sits inside its own coroutine, in the declaration and the player's `MoveTo` hash. So the rename is self-contained, but I need to catch both uses in each of the two methods. Otherwise the project won't compile, which at least makes a miss loud rather than silent. Dropping the doubled `.gameObject` still targets the same camera GameObject, so the pan tween keeps its "x", time and easing unchanged.

Since nothing observable should change, the check is that the project compiles and the scripted sequences play identically. The camera should pan to the same x over `cameraPanTime`. In both jump sequences the player and camera should follow their paths in step over `playerLittleJumpTime`. The second sequence should still cut over to the fall slightly before the jump tween finishes.